The friend search popup and the guestbook message field should show what the player types on their own text label, and those scripts should read that label. Today the label is a second text component on the field object itself, which is fragile. Both fields need a clean label that reliably shows the typed text.

Right now LabelledField creates a UITextField with Field, adds a FieldText behaviour, and adds a SpriteText to the same object. On every LateUpdate, FieldText copies field.Text into that SpriteText when the text changes. Two text parts on one object is awkward, because the field probably draws its own text. It also forces every caller to treat the field object as its label. The friend search popup is changing to build its keyword label as a separate child, Text_FriendSearch, under the field. That leaves LabelledField and FieldText unused in the friend code, so I'm deleting both instead of keeping a second way to do the same thing.

The old comment also names MessageInquire.msgText as a user of LabelledField. Whoever builds that field needs the same child-label treatment, and I still need to check where that is. I also need to check that typed text really reaches the child label now that FieldText's copying is gone. A test should type into the friend search field and confirm that SearchFriends.sFriendID holds the typed text. The same check should cover the guestbook field.